In the tree-list control, a row the user has no rights on should be neither editable nor tickable. Right now the per-cell hook is phrased as "is read-only", and a 单项 row with no rights can still be ticked by clicking its 合并项 checkbox. The hook should answer "can this cell be edited", and a false answer should block both the editor and the tick.

Today OnShowingNodeEditor asks AskNode with GetIsReadOnly and a default of false, and cancels the editor only when the answer equals true. The hook is phrased negatively, while the rights check that callers have is naturally positive ("this row may be changed"). I am turning the meaning around: the hook now says whether the cell can be edited. The editor is cancelled only when the answer equals false, and the default becomes true. A cell with no handler, or a non-boolean answer, is probably still editable, as before. I keep the field name GetIsReadOnly and change its doc comment to state the new meaning, including that a false value also blocks ticking.

Every existing subscriber to GetIsReadOnly has to be inverted, and I still need to find them all. The doc comment promises that ticking is blocked too. So I need to check that the checkbox click path in the control asks the same hook; it probably needs the same test. The test should simulate a left mouse-down in the centre of the Xz cell of an expanded tree. A click on a unit row that has rights must set Xz to true. A click on the 单项 row, which has no rights, must leave Xz false. Select-all should still tick every node.